Every call site that loads a sprite from an atlas has to cast the result of `ADataManager.GetAImageFromAtlas` to `AImage.FromAtlas`. Some also cast `GetTexture` results to `AImage`. This boilerplate is repeated across the HUD, NPC and menu code. Loading an atlas image should just be an assignment, with no cast.

In `HUDCaseManager`, `_textureProtoCall` and `_textureCallerPortrait` are assigned from `ADataManager.GetAImageFromAtlas(atlasInGame, ...)` and wrapped in an explicit `(AImage.FromAtlas)` cast. Other classes follow the same pattern, including `HUDCrimeScene`, `NPCCop`, `NPCGuard`, `LoadLevelManager`, `GameAlerts` and `BloodSlideManager`. `GameAlerts` and `BloodSlideManager` also cast `GetTexture` to `AImage`. The cast exists because the call returns a broader type than the fields and `AStyle` texture slots expect. I'm making the API return the right type, or rely on implicit conversions, so callers don't have to say it each time.

Here I only drop the casts. The fields and the atlas variable stay as they are. This only compiles if `GetAImageFromAtlas` returns `AImage.FromAtlas`, or something implicitly convertible to it, and if a `Texture2D` converts implicitly to `AImage`. Those signatures still need a look. Any call site that is missed keeps working, because its cast becomes redundant. The real check is that the project builds and each sprite still renders with the same width and height.